The zombie plug-in's UManager code calls several small shared helpers that are probably not defined anywhere, so the assembly cannot be built or loaded. The test harness and example host cannot get as far as registering the Zombies, Spawners, Demons and Subunits3 factions. What is wanted is for the plug-in to build and load again, with one consistent behaviour across the code:

- Finding a unit blueprint by name should prefer the plug-in's own blueprints over the game's.
- Exploding-unit checks should accept English unit names.
- Added melee spawns should actually fire on contact.

The partial UManager class already relies on helpers it does not define. For example, a method near line 573 ends with a call to FindBlueprint("Zombie Farmer"). The other call sites probably expect helpers that record an owned blueprint, copy catapult turning, and tell zombie and exploding units apart. Exploding-unit checks are awkward because ExplodingUnits stores the Chinese aliases while callers pass English names. That means I have to go through ResolveRigName before the Array.IndexOf lookup, or English callers never match. For "is this one of ours" I can reuse ZombieRigAlias's keys and avoid keeping a second list of names.

For blueprint lookup I want a single writer to OwnBlueprints. It skips null, so a failed build never shadows the game's unit, and it returns the instance so callers can chain on it. The reader checks OwnBlueprints first and then scans the LandfallContentDatabase by Entity.Name. It skips entries with a null blueprint or null Entity, and it returns null instead of throwing, so callers decide what a miss means.

The turning copy should mirror what Init already does for the raptor and snake. It copies turningData, turnSpeed and turnSpeedCurve from the UNIT_SUBUNITS_CATAPULTRIDER entry in SLMALoader.SDic. A MeleeWeaponSpawn does nothing until it is among its CollisionWeapon's effects. So the melee-spawn helper registers it through RegisterCollisionEffect, which I still need to confirm exists with that signature. If there is no CollisionWeapon, the helper does nothing.

For tests, the loading test should see "[ZombieFull] Loaded Successfully" in the log and find all four factions with units. The Zombie blueprint should have health 500, cost 250 and a right weapon. A test of IsExplodingUnit with an English name would pin down the alias translation.